Logging across the game code goes through several different front ends, including Unity's Debug, LoggerAPI, Logger.Construct tag chains and the old Ixtarex.Logs.LoggerAPI. Messages therefore end up with inconsistent levels and routing, and they are hard to filter in one place. Every log call, including those in the photo wall code, should go through the single Ixtarex logging entry point. The message text should stay the same.

In this photo wall file there are four direct calls to Unity's Debug. Two are Debug.Log calls in the "Other location type activated" early-return branches, and both sit behind an `if(Debug.Enabled)` guard. One is a Debug.LogWarning that reports the collection/map activity state during photo preloading. The last is a Debug.LogError for when no map is found to listen for location changes. I will route each one through Ixtarex.Logs.Log and keep the severity. The two informational messages become Log.Debug, the warning becomes Log.LogWarning, and the error becomes Log.LogError. I will keep the message strings, including the multi-line interpolated warning, exactly as they are so existing log searches still match.

I will leave the `Debug.Enabled` guards in place. It is probably redundant once Log.Debug does its own level filtering, but I haven't checked how the new facade filters. Taking the guard out would also change when these lines run, so it belongs in a separate step. I'm spelling out the fully qualified Ixtarex.Logs.Log instead of adding a using directive, because the file still refers to Unity's `Debug` in those guards. Fully qualifying keeps the change mechanical and avoids any name ambiguity. The same swap is happening in other namespaces such as Narrative, BoardEffects and Transitions, so this file should follow that pattern. There is no behaviour to test beyond confirming that each message still appears at the same level.